XPath lookups against the namespaced XML document come back empty because the first element step is never put into the namespace. Loading the key=value map file also breaks on any line that has no '='. Lookups should find their nodes, and such lines should be skipped.

The lookup strips a leading character, probably a "/", and then replaces every "/" with "/plsNS:" so that each step is qualified with the prefix registered on namespaceManager. After the strip, the first step has no slash in front of it. So "a/b" becomes "a/plsNS:b", and the unprefixed "a" matches nothing in a namespaced document. I will put "plsNS:" in front of the whole expression as well, so every step is qualified. That keeps the current string approach. An expression with "//" or with an axis would still come out wrong, and I should check whether any caller passes one.

The map reader skips only empty lines, then splits each line at '=' into two tokens. A line that is only whitespace, or a comment, has no '=' and probably fails at the split. Skipping any line without '=' covers the empty case too. Tests should check that a path like "/a/b" selects nodes in a namespaced document, and that a map file with blank, whitespace and comment lines still loads its pairs.